In the treasury entries report, the total-of-records label does not show the real count of entries. It counts per page and appears to have nothing bound to count, so multi-page reports show a wrong or page-only number. The label should show the count of all entries in the report.

Right now lblTotalDeRegistros carries a summary, xrsmry_entradas, with Func set to Count, but the label has no data binding. That leaves the summary with no field to count, so it probably shows the placeholder "999999" or a meaningless value. On top of that, Running is set to Page, so even when it does count, it resets on every page. For a report-wide total of entries, both are wrong.

The fix is to bind the label's Text to the "Valor" field, so Count runs over the entry rows, and to switch Running to Report so it accumulates over the whole report. I'm keeping the Count function, font, location and size as they are. I picked "Valor" because it is probably a column present on every entry row. I still need to check that rows with a null Valor are not skipped by the count. A test should render a report that spans more than one page and check that the label equals the total number of entries.